The callback that tells clients the server's set of registered command/query components has changed has a name that does not match its siblings. Callbacks that report a change, such as CompletedSessionsInfoChangedCallback, end in "Changed", but this one does not. The name should follow that convention so the contract reads consistently. Server and client must agree on the type, so both sides should use the new name.

In CommandQueryHandlerComponentAvailability, the constructor asks the callback observable for a typed stream of the components callback. It keeps that stream in _registeredCommandQueryComponentsObservable and subscribes right away, so callbacks that arrive before Initialize still update _registeredComponents. HandleRegisteredCommandQueryComponentsChanged takes the callback and enqueues the update on the task queue. The handler name already says "Changed", but the type it receives does not. This type is pushed every time the registry changes, so it is an event rather than a snapshot query result. Renaming it to RegisteredCommandQueryComponentsChangedCallback matches the handler and names like CompletedSessionsInfoChangedCallback.

This is a type rename only, so on the client the field type, the GetObservable<T> type argument and the handler parameter all change together, and the behaviour stays the same. The server factory that builds the callback from the component registry also has to construct the renamed type. I will leave its method name alone to keep the change small. The observable is keyed by type, so a client and server built against different names would probably stop matching, and they must ship together. If the type name is used in serialization or routing, that needs a look. A test should check that a callback raised by the server still updates the client's registered component set, including one that arrives before Initialize.